The settings service in BrideRia.Common.Services.Settings still imports the old Jalnerio.Native.Core namespaces. The shared library now uses Jalnerio.aNative.Core, and other files already reference it. This file should compile against the library's current namespaces like the rest of the project.

This settings service imports five namespaces from Jalnerio.Native.Core: Http, Logger, UserInterface, UserInterface.GuiServices and UserInterface.ViewModels. The shared library's root namespace is now Jalnerio.aNative.Core, and some files already import it, such as Http, Locale, Logger and GuiServices. Under the old prefix these directives probably no longer resolve, or they pull in a stale assembly. The types are presumably the same under the new root, so only the import prefix needs to change and the code can stay as it is.

I could alias the old namespace, but that hides the inconsistency. Renaming the imports matches what the sibling Payment, Sales, OrderNow, Restore and PendingBenefits files are getting. Other files need the same sweep, and in some cases unused imports go too. The real check is a clean build. Afterwards, a search should find no remaining Jalnerio.Native. references, and nothing in this file should fail to resolve against the new namespaces.